The vampire magician's plasma attack ignores the damage reduction that should apply to it, so it hits harder than intended. Separately, loading the unit's saved state forces it into walking even when it was waiting, which breaks waiting units after a restore. Both should behave correctly.

When the plasma ability fires, VampireC1Magician instantiates the plasma prefab and calls start on its PlasmaController with spwan_pos_x and value_upgrade_extra_damage. Any active damage_reduction_value is never applied to that bonus, so plasma damage skips the reduction. I'll pass value_upgrade_extra_damage minus damage_reduction_value. Doing it at the call site keeps PlasmaController unaware of the magician's stats. Whether the result can go negative, and how start treats a negative value, still needs a look. I also need to check where damage_reduction_value is declared and set, since that probably lives outside these lines.

In the state-restore path, the code unpacks the flags with Tools.getB and then always sets status to STATUS.WALK before it clears attack_timer. A unit that was in STATUS.WAIT starts walking after a load. I'll only switch to WALK when status is not WAIT, and leave attack_timer and the tornado/plasma handling as they are. Tests should check two things: plasma receives the reduced bonus, and a waiting unit stays in WAIT after restore.